The login bonus has a special day on which a character's letter is shown before her gift, and no test covers it. We need one that pins the whole sequence from Game Start: the letter appears alone, the gift popup and its reward follow only after the letter is confirmed, and the game then reaches the home screen with the bonus count advanced.

The login bonus tests in this file probably cover ordinary days only. The letter day is the one where ordering matters. The letter has to finish fading in and release the touch guard before the player can act. The gift popup must not appear while the letter is up. The stones should be credited when the gift shows, and the letter has to be faded out once home is reached. A regression in any of these would go unnoticed today. To reach this path straight from the title, I set up a registered user who has finished the tutorial and all dialogs, joined a union and set the beginner mission flag. I set LoginBonusCount to 6 so this login lands on the letter day, and I believe the count is 0-based, but I still need to confirm that against the bonus master.

The test waits for the letter through the existing Shown helper. It checks that the letter's canvas group alpha is 1 and that the touch guard is off. It asserts that no PopupRewardItem exists yet, then calls OnOK. It expects the gift titled "織田信長からの贈り物" and checks that FreeStone is 30. After closing the gift, it waits for MainMenu and asserts that the letter's alpha is back to 0 and LoginBonusCount is 7. Driving the real UI handlers, not calling the bonus logic directly, is what catches ordering bugs.